The insert-location-point endpoint accepts a batch of location points from an authenticated user, but it only prints the first point to the console and returns OK. Nothing is saved. The points need to be stored under the caller's credential so that location history is actually kept.

Right now post_InsertLocationPoint is synchronous. It writes the Lat and Lang of model.Points[0] to the console and returns Ok(), so every point the client sends is thrown away. The fix is to hand the whole points collection to the data layer, using the session user's credential, through a stored-procedure call in the extra unit of work: CTX.Uow.Extra.Value.STP_API_InsertLocationPoint. That call probably still needs to be added to the repository interface and its implementation. Since the call is async, the action has to become an async Task<IActionResult> and await it. Wrapping it in a blocking wait would be the wrong choice. I'm leaving the console log in place for now.

An empty Points list is an edge case. Indexing [0] already throws today, and the log still runs after the insert, so an empty payload now reaches the store before failing. Whether to guard against that needs a look. The Translation and DataLayer.Enums usings aren't used, so I'll remove them. A test should confirm that all points are persisted for the current credential and that the endpoint returns 200.